Under Mono the report's printing is unreliable. Court and chart panels come out at the wrong size on the printed page and in preview. The Page Setup margins drift in metric regions, so a margin typed as 10 does not read 10 the next time the dialog opens. Print Preview can send a real job to the printer, or show a blank page if it was already used once. The printed shot keys also leave out the "Out Pressing" ball that the on-screen keys show. The report should print and preview the same under Mono as it does under .NET.

In the page's print handler, each frmShotAnalyse court and each frmChart is drawn with the DrawImage overload that takes three destination points. For the court, TL, TR and BL are built from the form's position plus CourtWidth and CourtHeight, and the source is CourtRect. For the chart they come from frm.Width and frm.Height, and the source is Mch.DrawBmapVisible. Under libgdiplus the corner-points overload ignores the page's scale, so both images land at the wrong size while everything else on the page is scaled. I will pass a destination Rectangle instead: TL with CourtWidth by CourtHeight for the court, and TL with frm.Size for the chart. That is the same area the three points described, so .NET output should not change. TR, BL and DestArray then have no use and can go. I would rather do this than work around the transform by hand, because the rectangle overload needs no Mono check at all.

While working in these blocks I noticed that the key drawing stops at p5 ("Let") in all three cases: the panel's key, the chart's key and frmShotKey. The keys have a p6 box for "Out Pressing", so each block gets a matching DrawBall call, positioned a third of the way across its box like the others. I still need to confirm that DrawBall handles the "Out Pressing" name the way the on-screen key does.

Page Setup is the trickier part. In metric regions the code divides the margins by 0.39380952380952383 before showing the dialog. After OK it converts them from thousandths of an inch to hundredths of a millimetre and multiplies by the same factor. That pairing makes up for how the .NET dialog shows millimetres. Mono's dialog already converts the margins itself, so applying the correction on top of it shifts the values on every open. Both halves have to be skipped together. If only one is skipped, the margins are scaled one way and not back. So I will add the same condition to both If statements: IsMetric() AndAlso Type.GetType("Mono.Runtime") Is Nothing. Type.GetType("Mono.Runtime") is the usual way to detect the Mono runtime, and it leaves the non-metric path alone.

Print preview has a separate fault. Mono's PrintPreviewDialog prints through whatever PrintController is still set on PrintDocument1. After a Print dialog that is a real printer controller, so the preview sends a job to the printer. After an earlier preview it is the preview controller, which gives a blank page. Before ShowDialog I will save PrintDocument1.PrintController, set it to Nothing so the preview supplies its own, and put the saved value back once the dialog closes. That way a later Print still uses the controller it was using before.

The restore comes straight after ShowDialog, inside the existing Try. If ShowDialog throws, the Catch reports the error and the document keeps a null controller. That case is worth a look. I also want to check that Mono treats a null controller as "use the default" rather than failing when it prints.

The test should drive Page Setup as a user would. It adds a panel, opens the dialog, types 10 into the left margin box and clicks OK. It then opens the dialog twice more and asserts that the box shows "10" both times, so any drift between opens shows up. A timer can find the modal form, read and set textbox_left, and invoke button_ok's click. Afterwards the report is closed and the save prompt is answered "No". The drawing and preview fixes are harder to check in a unit test, so I will check them by hand under Mono.